The SubstitutionScheme enum has two names for every substitution scheme. One set comes from the materials API's substitution helper, and a second set of aliases was added for it. Code and readers then see two names for one value, and the alias names are cryptic ones like "StackMiddleStrict". Each scheme should have one clear name, and all callers should use it.

Today the enum declares the real members, such as SameGradeSizeAndConsiderList, SameMaterialAnyConsiderList and TopOfStackSameConsiderList. After those it declares a block of aliases, each set equal to one of them: ManuallySubstitutionRule, StandardOrSameSubstitutionRule, CurrentMiddleStrictSubstitutionRule, and so on. A comment explains that "Current" means keep the consider list and "Stack" means search any list. Because the aliases share values with the real members, nothing changes at runtime. The cost is readability. The substitution switch in the API uses the alias names, so to follow it you have to map each alias back to its real member.

I delete the alias block instead of deprecating it, so that only one spelling remains. That means every use of an alias has to be renamed to its canonical member. The switch cases in the substitution code are the obvious ones. Other files probably use aliases too and need a search. Values stay the same, so a test should check that each scheme id still reaches the same branch of the switch. The simplest check is that the project compiles with no alias left.